The card sorting box script is hard to follow because its locals and one field have vague or numbered names. Several variables are called `objeto`, `objeto1` through `objeto4` or `temporal`, and `temporal` means something different in each method. The slot snapshot list is just `slotter2`. One assignment also prepends an empty string for no reason. Please make the names say what each value holds and drop the redundant concatenation, so the scoring and audit logic is easier to review. Gameplay, recorded scores and the results table must behave exactly as before.

The class keeps a live list of slot text objects in `slotter` and a second list of strings, `slotter2`. `slotter2` is filled from the nine `slotN` tags and later read by the type 2 audit branch. That branch checks `cardNumb` against the entry at `int.Parse(selectedBox) - 1` and marks a "Wrong" answer as "Correct" when they match. Both the doc comment on `setSelectedBox` and the inline comment in the audit already describe `slotter2` as a snapshot of the slots. The name `slotterCopy` says that directly, so I will use it and update both comments. The field is private static, so every reference to it should be in this class, though I still want the compiler to confirm that.

The locals are worse. In the timer setter, `objeto` is the object tagged "timeLabel". In `setSelectedBox`, `objeto1` is the "CardNumber" object. In the card setter, `objeto`, `objeto2`, `objeto3` and `objeto4` are the objects tagged "CardNumber", "trialer", "timeLabel" and "correctAnsCard". I will name each local after its tag: `cardNumber`, `trialer`, `timeLabel`, `correctAnsCard`. Then a reader can match a variable to its scene object without tracing back to the `FindWithTag` call. Before I do this, I need to check that the class has no fields with these names, so the new locals do not quietly shadow something. The scoring method already uses `tiempoTranscurrido` for the time label. I will leave that name alone, because it is already descriptive.

`temporal` is used three ways. In `setSelectedBox` it is a string array of the current slot texts passed to `setCustomCellsCopy`, so it becomes `slotTexts`. In the results builder it is the six-column string row added to `renderScore`, so it becomes `row`. In the audit it is the `CardSortingBoxScores` record added to `scores`, so it becomes `score`. I considered one generic name such as `tmp` everywhere. That would keep the current problem, where the same word covers an array, a table row and a score object. Renaming per use is the point of this work.

The one non-rename edit is `string.Empty + customCells[i].Trim()`, which becomes `customCells[i].Trim()`. `Trim` never returns null, so adding an empty string produces the same value. If `customCells[i]` is null, both forms throw on `Trim` before the concatenation runs, so failure behaviour does not change either. Everything else stays as it is: the control flow, the `int.Parse` calls, the "Discard"/"Null" handling, the normalisation of the box through `int.Parse(selectedBox).ToString()`, and the try/catch blocks. That includes the empty catch in `setSelectedBox`, which I am not touching in this pass.

No other file needs to change. None of the renamed identifiers are public. The tags, the field names of `CardSortingBoxScores` (`Indice`, `NumeroTarjeta`, `ColorTarjeta`, `TiempoPuesta`, `RanuraPuesta`, `Respuesta`) and the public `instace` field are unchanged. I am keeping the Spanish property names and the `auditarRespuestas` method name, since renaming those would reach other code such as the results view that reads `Respuesta`.

Since behaviour should be identical, a test should pin down current outputs rather than new ones. One case is a type 2 trial where the live slot text differs from the snapshot taken in `setSelectedBox`. It must still be judged against the snapshot. Another checks that a scored trial stores the trial index, card number, colour, the time label text, the normalised box and "True"/"False". A third checks that a discard stores "Discard" and "Null". A fourth checks that the results builder still sums the time column with `int.Parse`. A last check is that slot text set from `customCells` is still trimmed.